Visitors can't register a customer account on the shop site. The front-end module handles level, language, currency, product detail, cart and admin login, but has no registration action. We want a "DoCreateAccount" action: without a registration type it shows the register page; with one it validates the person or firm form, saves the account and logs the visitor in.

Today FrontendModule registers its visitor actions in one place: ShowCart, DoAddToCart, DoRemoveFromCart and the others, each a FrontendAction wrapping a handler. Registration is missing, so a form posted with action=DoCreateAccount has no handler. The handler is large, since it runs the obliged-entry and pattern checks, the e-mail check, input quality, address and country, and a firm's VAT ID. It also needs its own page identifier and config-section constant. Putting all that into this already long class would bury it, so I'm making FrontendModule partial and putting registration in its own file. That way this file only gains the partial keyword, a mention in the summary and one RegisterActionProcessor line for "DoCreateAccount".

The tests should post the layout's form through the site. A missing e-mail, a malformed e-mail and a script in a field must each show that check's message and leave the visitor a guest. Valid person and firm forms must save the subject and invoice address and sign in as the e-mail. The Visitor helper needs a Post method for this.